When the selection changes to no job, the job comments panel clears its text and becomes read-only, but it still holds on to the previously selected job. A later Submit or Cancel, or an incoming comment update, can then act on a job that is no longer selected. The panel should hold no job when none is selected.

The handler for a job-change message sets Comments to empty and Editable to false when message.NewJob is null, but it never touches _job. The existing comment says so outright: Submit or Cancel still targets the previous job. That is the bug. A stale reference behind a read-only, empty view is confusing, and any path that reads _job can silently work on the wrong job. The fix is to clear _job in that null branch, so the panel's state matches what it shows.

Once _job can be null, the comment-update handler becomes a risk. It compares obj.Job.Uid to _job.Uid and would throw a null reference exception. It needs to treat a null _job as "not ours" and return. Submit and Cancel also read _job and probably need a look for the same null case. A test should select a job, then select none, and check that _job is cleared and that a comments update for the old job leaves Comments empty without throwing.